When the on-screen keyboard has already been used for an input field and is then opened for a plain text answer, it still remembers the old input field. Later typing or submitting can leak into that earlier field. Each opening of the keyboard should target only the control it was opened for.

Box_Keyboard has two Show overloads. One takes a UI_InputField and sets targetInputText. The other takes a UI_Text and sets txtInput. Each sets only its own target and leaves the other as it was. So if the keyboard was first shown for an input field and then for a UI_Text, both targets are set at once. Whichever one the key and Enter handling checks first probably wins, and the stale input field can receive the new keystrokes. I still need to look at the order in which they are checked. Either way, the state is wrong.

The simplest fix is for each overload to clear the other target before calling base.Show. I prefer that to clearing both when the box hides, because it keeps the invariant right at the point where the target is chosen. That also covers a Show that happens without a Hide in between.

The existing Myanmar test should first show the keyboard for an input field, type Key11 and press Enter, and then show it for the answer. It should then check that the answer gets "ေက " and the receiver gets the same submission, and that the earlier field still reads "ဆ".